In the database model code, some local variable and parameter names are misspelled or misleading. One name is a typo, and others don't say they hold a column-info result. CurrentCompany's SaveItem calls its parameter "notice". Rename them for readability, with no change in behaviour.

The migration checks query database.GetTableInfo for a table and take the first column whose Name matches ("ExtendedCitiesJson" for KladrModel, "SaveTime" for CompaniesModel). If that column is missing, they drop the table. The variables holding these results are called extededCityJson, which is misspelled, and saveTime. Both read as if they held data values, when they actually hold a column-info entry or null. I'm renaming them to extendedCitiesColumn and saveTimeColumn so the null check plainly reads as "column is absent". The SaveItem overload for CurrentCompany names its argument notice, which is probably left over from another model. I'll change it to item.

These are purely local renames inside method bodies and a parameter. The queries, the null checks, the DropTable calls, and the DeleteAll/Insert under the lock stay exactly as they are. A parameter rename only matters to callers that use named arguments, so I'll check that no caller passes notice: by name. No new tests are needed. Existing behaviour around schema migration and saving the current company should be unchanged.